Enum member names in the game code lag behind the player-facing vocabulary. Drinks are called "Round" and "Show" Drinks, but their timing values read SeeCards and Discard. The play phase is Play, not Round. A plain rank preview is tagged with the Joker suit. Rename these so code and UI say the same thing.

Right now DrinkKindLabel tests d.Moment against DrinkMoment.SeeCards to print "Show Drink" and falls back to "Round Drink". DrinkPrompt.ColorFor branches on DrinkMoment.Discard. BugReport and the tutorial test Phase.Play. None of these names match what the player reads. The house offer preview in this view builds a non-Paint card with Suit.Joker. That is wrong in meaning for a rank-only card. It probably only worked because the preview never asks about the suit. I'm renaming the enum members to DrinkMoment.Show and Round, to Phase.Round, and to Suit.None. I'm not mapping old names to new ones at each call site, because that would keep the mismatch alive.

The renames are mechanical, so every reference has to move together: this view, DrinkPrompt, BugReport, the tutorial steps, and the core enums themselves. The Suit.None swap is the exception and does change behaviour. I still need to check that IsPlain and the BaseShift tweak treat a Suit.None card the way they treated the Joker-suited one. A test should check that a Lighten, non-Paint offer preview comes out plain with the expected BaseShift, and that the Show-moment drink is labelled "Show Drink".